The chart's solid main-interval grid lines are chosen incorrectly. A MainInterval below 1 crashes rendering, and fractional tick values such as 2.5 can be drawn as main lines when the interval is 1. Both horizontal and vertical grid lines should be correct for fractional intervals and values.

For each grid value, the renderer picks the solid mainIntervalBrush when `(int) value*1000 % ((int) axis.MainInterval*1000) == 0`, and the dashed grid brush otherwise. The cast binds tighter than the multiplication, so both operands are truncated to whole numbers before scaling. With a MainInterval of 0.5 the divisor becomes 0, and the integer modulo throws a divide-by-zero. A tick at 2.5 with an interval of 1 truncates to 2000 % 1000, so it wrongly counts as a main line. Large values can also overflow `int`. The same expression appears in both the horizontal and vertical branches, so both need the same fix.

I'll scale first and then convert, using `Math.Round(value*1000)` and `Math.Round(axis.MainInterval*1000)` cast to `long`. Rounding instead of truncating absorbs floating-point noise: an accumulated value like 0.30000000000000004 still maps to 300. `long` gives headroom against overflow. Negative values still give a zero remainder on exact multiples, so they behave correctly. An interval small enough to round to 0 after scaling still deserves a look. Tests should cover an interval of 0.5 rendering without throwing, 1.5 counting as main for 0.5 but 2.5 not counting for 1, and accumulated float values like 0.1×3 matching an interval of 0.3.